Adding a new record through an editor fails on this database backend. The row is inserted while the entry is still empty, so any NOT NULL text column gets NULL and the insert is rejected. The key column is also locked against writes. New entries should save cleanly and receive their real identifier.

When a table's first column is an autoincrement key, this code seeds it at -1 with step -1 and also marks it ReadOnly. The insert method fills the parameters straight from dataRow. For a freshly created editor entry, those values are still DBNull, because the editor writes its fields later. A text column declared NOT NULL therefore makes the insert fail. Afterwards the method flips ReadOnly off and back on just to store the id from LastInsertRowId.

I'm dropping ReadOnly on the key column here, so the id can be assigned directly without toggling. Other code writing to the row probably no longer trips over the lock either, but that needs a check. During the insert, I substitute an empty string only for DBNull values in columns that are both non-nullable and of string type. Nullable columns and non-string types pass through unchanged, and any value that is already set is left alone. A test should insert a new entry with a NOT NULL text column left empty, check that the row receives a positive id, and confirm that a later edit saves normally.